When the installer asks questions interactively and the operator types an invalid role (for example something other than SEND, STAT, RECV, GEN or VSETKO), the complaint is written straight to the log as an error. It does not join the list of problems that the check after the questions gathers, so the run does not treat the bad answer like any other missing or wrong setting. Role errors should be reported together with the rest, both on a fresh install and on an upgrade. The summary comment for the licence server and SLD lookup should also show the real parameter syntax.

After parsing, the loop clears lstChyby, calls m_Dopytaj to ask the remaining questions, then calls par.m_Skontroluj(lstChyby) and writes par.m_Popis() as a block. The comment there says parsing errors are dropped and rebuilt by the check, so that only what is still wrong after answering gets reported. m_Dopytaj breaks this. In both the upgrade branch and the normal branch it passes the typed role string to a_par.m_Role, which fills a local list, and then sends each entry to a_log.m_Chyba. Those messages never reach lstChyby. The caller therefore probably decides whether to continue without them, and they show up in the log apart from the rest of the findings.

I will add an IList<string> parameter to m_Dopytaj and have both branches append the role messages to it. The caller passes lstChyby. Logging the errors in the caller would also work, but that keeps two separate reporting paths. Using the list the caller already owns fits the existing "clear, ask, check" order. The upgrade branch returns early right after its role question, so it needs the same change as the normal branch. Otherwise upgrades keep the old behaviour.

m_Skontroluj runs after m_Dopytaj with the same list. I still need to check that it only adds entries and never clears the list first, or the role errors would be lost again. I also need to check whether it validates roles itself, which would report the same problem twice. Separately, the doc comment on m_ZoSapKlienta gives the parameters as /licence: and /sld:. I will correct it to /licencny= and /sld=, the name= form that the service installer's own parameters also use. A test should feed an invalid role answer on both a fresh install and an upgrade, and confirm that the message ends up in lstChyby together with the other findings.